When DotNetZip.dll is missing, the icon pack import plugin offers to download it, but it fetches the file over plain HTTP. It should fetch it over HTTPS. The existing test for importing an icon pack never exercises this download path. It should also cover that path, so the download is known to work end to end before the pack is imported.

Today the import test just queues the pack in the file dialog with UI.Pick and clicks the import button. DotNetZip.dll is already in the Plugins folder, so the missing-DLL branch never runs. In that branch the plugin asks a Yes/No question and then shows a Download dialog with "autoclose". Once I switch that URL to https, nothing checks the change. So the test should delete the DLL first and answer Yes to the question. The file dialog has to be picked only after the Download form has left Application.OpenForms. A timer that polls for it fits here, and queueing Pick up front would not, because the picker would fire on the wrong dialog.

The download needs to stay local. I read the DLL's bytes and serve them with UI.Serve. That helper probably sets the default proxy and the certificate callback so the HTTPS request reaches the local listener, which still needs a look. The test should assert that the downloaded file equals the original bytes. A finally block must always stop the server, restore WebRequest.DefaultWebProxy, clear ServerCertificateValidationCallback and write the DLL back, so later tests are not broken if this one fails.